After the settings are changed and applied, the order window can be left in a stale state. If the current pair was one the new settings no longer allow, such as ALL or SELECT after it is taken out of the shortcut list, the window stays on it instead of moving to a valid pair. The copies of the extension options (straddling, limit, stop, trailing stop, trailing limit, rate reader) can also disagree with the saved check states. On startup the fallback pair can even land on the SELECT placeholder. The window should always show an allowed, real pair and consistent option checks.

At startup the pair comes from info.Pair. When it is blank or not allowed, the code takes the first non-blank allowed entry of Global.Configuration.ShortcutPairList, or "USDJPY". That entry can be the SELECT placeholder, which is not a tradable pair. ApplyConfiguration never looks at the current pair again, so re-applying settings that drop ALL or SELECT leaves _pair pointing at something that is no longer selectable. It also sets straddlingCheckBox, isLimitCheckBox and the other option boxes before InitializeShortcuts and InitializeExtensionGrids run. If the extension grids build mirror copies that follow these boxes (probably through their check events), setting the boxes first means the rebuilt copies never pick up the values.

I'll move the six check assignments after InitializeExtensionGrids so the fresh copies follow them. I'll pull the fallback choice into one static helper, GetDefaultPair. It skips entries equal to PairSelect (trimmed, case-insensitive) and falls back to "USDJPY", and both the constructor and ApplyConfiguration use it. In ApplyConfiguration I re-check IsPairAllowed(_pair) and switch pairs when it fails. I guard that with _isLoaded because during construction ApplyConfiguration runs before the first ChangePair, when _pair is not set yet. The constructor now passes info.Pair straight to IsPairAllowed without its own blank check. I still need to confirm that IsPairAllowed rejects null or whitespace, and that it is static so the helper can call it. Layout code elsewhere is also getting rightExpander's visibility tied to EnabledPositionView.

Tests should cover: the startup fallback never choosing SELECT, even when it comes first in the list; applying settings that remove the current ALL or SELECT pair moves to the first real shortcut; a list with nothing allowed yields "USDJPY"; and the extension copies matching the saved check states after an apply.